The file-dialog helper used by the UI tests searches the picker's controls again for every button lookup, and its summary comment is worded clumsily. Tidy the helper so the picker's buttons are gathered once per answer and the comment reads clearly. Behaviour stays the same.

PickFile answers an open or save dialog inside Run. When path is null it walks All(picker), filters to Button and clicks the one labelled "Cancel". Otherwise it sets the plain ComboBox whose text has no "(*." filter pattern, then walks All(picker) a second time to click "Open" or "Save". Each branch does only one button lookup, but the button enumeration is written out twice. I will collect the buttons into a list once, at the start of the lambda, and have both branches use that list. The combo-box lookup keeps its own All(picker) walk, because it needs a different type filter.

Taking the list before the path is typed in is probably fine, since the button set should not change. I want to verify that Open/Save is still the same control after setting the combo text. Single still throws if a label is missing or appears twice, which is good: a test should fail loudly there. I will also reword the summary so the null case reads as an aside.